The ammo bar misbehaves in two ways. Once it turns yellow, orange or red on low ammo, it keeps that warning colour even after a full refill. And when ammo drops by a large amount in one go, such as more than half the bar, the bar never shrinks to match. The bar should always follow the real ammo level, in both size and colour, however big the change.

In Update, the bar only tweens while lastAmmoFillWidth < currentAmmoFillWidth + fillWidthTolerance. That test lets the bar grow and handles small drops. But when the shown width is above the target by more than the tolerance, the condition is false, so a big drop is never animated and the bar stays at the old size. I will tween whenever the shown and target widths differ at all, with the same Mathf.Lerp step. Then rises and drops of any size go through one path. Lerp approaches the target without quite reaching it, so exact equality may take a while to settle. That still needs a look, but it is no worse than how the current condition behaves as the bar grows.

The colour logic is an if/else-if chain that only ever assigns the yellow, orange or red warning colours. Nothing sets the colour back once the width climbs above every threshold, so the last warning colour sticks. I will read the Image's colour when ammoFillImage is first fetched, before UpdateBar runs, and keep it as fullColor. A final else branch will put that colour back. Taking it from the Image, rather than hard-coding white, keeps whatever tint the bar was given. The test should drain the bar to red, refill it and check that it returns to its base colour, which is white in the test setup. It should then drop the bar by 50 and check that it really shrinks.